Developers on Windows have no on-screen frame rate. Server cheat commands typed in the in-game console go nowhere. Client-side stored data can be lost when a phone user switches away from the app. Add all three so testing is easier and progress survives backgrounding.

Right now the app manager starts the analytics SDK on startup. Each frame it checks whether to toggle `ConsoleUI` and calls `AppData.Update()`. Nothing reads what is typed into the console for the server, nothing shows FPS, and the client's stores are only written wherever other code happens to save them. I'll attach the `FPSDisplay` component at startup, but only when `Application.platform` is `WindowsPlayer` or `WindowsEditor`. That keeps it off players' devices without needing a build flag. The component itself probably handles the L key for showing and hiding.

For the console, I'll add a `ConsoleUI.CheckCommand` variant that dequeues the whole typed line and returns it. It only does this when the next queued entry contains the given text. I'll then pass that line to `Net.GProtocol.OnSend_N_COMMAND_CHEAT`, so the server receives it as typed. It goes in the same update block as the console toggle.

For saving, I'll hook `OnApplicationPause` and call `Singleton<ClientDBManager>.Inst.Save()` only when `pause` is true. This covers a phone's home key. Whether a plain quit always triggers a pause still needs a look.

Tests should cover three things:
- The FPS component is absent on non-Windows platforms.
- A line typed as "/cmd" reaches the send call and is consumed from the queue.
- Pausing writes the store, while resuming does not.